When this file request is deserialized, the four path fields are each sized straight from the length prefix in the message. A corrupt or truncated message with an oversized or nonsensical prefix is not refused up front. The array is sized from whatever value arrives, and the byte reads then run past the end of the data. Such a message should be rejected cleanly when its length prefix is read, consistently with the other request types.

Right now each of RootedSourceBaseFile, RelativeSourcePath, RootedDestinationBaseFile and RelativeDestinationPath is built by passing reader.ReadInt32() directly to SerializationHelper.CreateArray. Nothing compares that number with what is left in the stream, so a prefix larger than the remaining data still sizes the array and then fails partway through DeserializeArray. A wildly large prefix could probably also force a huge allocation first. The trailing-bytes check only catches leftovers, not overruns. The fix belongs where the prefix is read. I want a shared helper on SerializationHelper that reads the length and checks it against the remaining bytes, given an element size of 1 here because these are byte arrays. I prefer that to an ad hoc comparison in each of these four calls, because the same pattern appears across many request deserializers and they should all behave the same way.

The read order must not change, since swapping reads would silently exchange source and destination. A zero prefix should still give an empty array. Whether negative prefixes are refused depends on the helper, and that still needs a look. The sibling requests (directory create/delete/move, callbacks, sequence commands, firmware update data) need the same treatment. Tests should pin three cases: a prefix exceeding the remaining bytes is rejected, a zero-length field round-trips, and a normal message still round-trips with all four fields in the correct order.